The URL-building helpers in ApiSettings name their local base-address variable `baseUi`. That reads like a typo or like a reference to a UI host, when the value is really the API or Portal base URL. I want these locals given names that say what they hold, with no change in behaviour, so readers stop misreading the URI construction for the API, hub and portal endpoints.

BuildApiUri, BuildHubUri and BuildPortalUri each hold the base address in a local called `baseUi`. The first two set it from ApiBaseUrl with trailing slashes trimmed. BuildHubUri also drops a trailing "/api" case-insensitively before adding "/hubs/session" and the escaped access token. BuildPortalUri takes PortalBaseUrl unchanged and adds "/api/". The name suggests a UI endpoint, which is misleading in code that chooses between API, hub and portal hosts. I'm renaming it to `baseUrl` in all three methods and touching nothing else. The trimming, the "/api" stripping with `[..^4]`, the access-token escaping and the format strings all stay exactly as they are. I'm doing the same kind of naming cleanup elsewhere in this pass: the add-event response local, the token-stripped PortalSession copy, and the linked timeout CancellationTokenSource.

Because this is a pure rename inside method bodies, no callers or signatures change and nothing outside these methods needs edits. I have to rename every use in each method, or the build breaks. The main risk is a missed occurrence in the hub method, which reassigns the variable. I don't need new tests. Existing tests, if any, should still confirm that BuildHubUri strips a trailing "/api" before "/hubs/session" and that BuildPortalUri inserts "/api/" once.